The screen-id lookup table for app analytics no longer builds. It names each view model by its full per-feature path, such as ViewModel.Esp.EspViewModel or ViewModel.CLS.CLSConnectionViewModel. The view models have been reorganised, so those paths no longer resolve, and a few popup types and Esp screens used as keys cannot be referenced either. The table should compile again against the new layout. Every screen and popup must still map to exactly the same id string as before, so the analytics reports keep their screen names and history stays comparable.

The static constructor fills a screen dictionary that maps view-model names to analytics screen ids such as "2-1-1_CheckPower" or "3-8-1_GoToWeb". It also fills a smaller ScreenOptDictionary with a "3-7-1_SetupComplete{0}" format entry. Most keys are written as nameof(ViewModel.<Feature>.<Name>ViewModel), which ties this file to one sub-namespace per feature. A few keys were already plain strings, namely "WelcomeViewModel" and "CLSFailViewModel". Popup keys are built with ScreenDictionaries.DlgKeyName(PopupType.X).

The view models now probably sit in one shared namespace, Selnevel.IJ.EvleBex.WPF.ViewModel.ViewModels. The other app-model file that reads view-model names imports that same namespace, and the old qualified paths stop resolving. nameof only ever yields the simple identifier. So I can import that namespace and write nameof(CheckPowerSupplyViewModel) and so on, and every key string stays what it was. The namespace is only a compile-time concern here. I prefer this to turning everything into literals, because nameof keeps the compiler checking that each screen still exists and catches later renames.

Some entries cannot keep that check. Four Esp screens need literals because they probably have no type I can reach from here any more: EspViewModel, EspGAViewModel, EspInstallGaViewModel and EspInstallDisagreeViewModel. EulaViewModel and EspInstallViewModel still resolve, so they keep nameof. The same applies to four popup members: SearchPrinterAfterDriverInstallFailDialog and the three SelectCLSsSsidErr variants. The DlgKeyName call needs the enum member, so those keys become literals like "PopupType.SelectCLSsSsidErrOnInitialize". I still need to look at DlgKeyName to confirm it really produces "PopupType." plus the member name. If its format differs, these four keys would silently never match, and the lookup would just return nothing. The other popup rows keep calling DlgKeyName. The Screen_SGSStatus row in ScreenOptDictionary keeps using ViewModelAppAnalyzeConstants.

Moving everything under one using raises one risk: a simple name could become ambiguous. That happens if the same class name exists in two imported namespaces, for example Properties and ViewModels. Screens that used to sit in different feature folders, such as the SearchTarget… success view models under WirelessTroubleshootFlow and the search views under SearchWirelessPrinter, now share one namespace, so each name must be unique there. The compiler will flag any clash. Duplicate dictionary keys would not fail at all: the index initializer silently overwrites the earlier row. So I need to make sure no two rows collapse to the same string. The two PrinterInfoDLAfterCLSInduction rows use different type names, and they deliberately share the same id value, which is fine.

Other files are moving the same way. The app-analyze helper that formats Wi-Fi band and NIC state picks up the same using and adjusts to renamed enum members. AppCloseProcessor becomes a generic registry of exit steps. The other files still referencing ViewModel.<Feature> paths should be searched and updated together. Otherwise the build stays broken elsewhere.

A test should pin down the exact key and value pairs. It should cover a sample from each block: CheckPowerSupplyViewModel maps to "2-1-1_CheckPower", GetDeviceCapabilityViewModel to "3-10-1_GetPrinterCapability", and "EspViewModel" to an empty string. It should also check that each converted popup key equals what DlgKeyName returns for that member. Finally, it should confirm that SetupCompleteViewModel still yields the "3-7-1_SetupComplete{0}" format, and that no two rows share the same key.